Several UI source files carry using directives for namespaces they no longer reference. This clutters the headers, produces compiler/IDE warnings, and suggests dependencies on other assemblies that are not really there. The unused imports should be cleaned up with no change in behaviour.

This form file in the CMS.DueDiligence.Ui.Forms namespace imports a long list of namespaces. These include CMS.CMSUiShared.Forms and CMS.CMSUiShared.Helper, CMS.DueDiligence.Ui.Helper, the CMS.DueDiligenceShared namespaces, CMS.CMSSharedClientServer.Shared, and two LANBEREX.WebService.Contracts namespaces. As far as I can tell, nothing in the class body resolves against them anymore. I am keeping the ones that are probably still used: the DevExpress editor and grid namespaces, System.Windows.Forms, the resources, LANBEREX.SmartClient.Infrastructure.Library, and the project's Properties. The goal is a tidy file with only the imports that are actually used.

Before dropping any directive I need to confirm that no type, attribute, or extension method in the file comes only from that namespace. Extension methods are easy to miss because they do not look like a type reference. The same cleanup applies to sibling files, for example the unused CMS.Ui.Dialog.List and the SmartClient Wrappers imports. The real test is that the solution still builds cleanly with no new errors. Runtime behaviour cannot change, so no behavioural test is needed.